When a frozen alien turns into an ice cube, the score is wrong. Each alien swept in with it is credited with the tapped alien's score instead of its own. The cube also adds to whatever score and amount it already had. The cube's score and alien count should equal exactly the aliens frozen into it, so that the score and the freeze tests come out right.

In the freezing routine of GO_Script, the loop over collided objects adds the current object's own `GO_Score` to `collidedObjectsScore` once per collided object. So a vaza frozen together with an elefant counts the vaza's value twice and never the elefant's. The fix is to read the score from each collided object through its `GO_Script` component before it is destroyed. That object probably always has the component, since it comes from the collided set, but that is worth a check. Otherwise `GetComponent` returns null and this throws.

After that, the new cube gets `GO_Score` and `GO_Amount` with `+=`. That adds on top of any value already set on the instantiated cube's component, for example a prefab default. Plain assignment makes the cube's totals come only from this freeze: the clicked alien's score plus the collided aliens' scores, and `collidedObjects.Count + 1` aliens. A test should freeze a vaza collided with an elefant while a third alien stays loose. It should then check that exactly one cube exists, that the total score reflects each alien's own value, and that the goal counter is right.